The scene the host builds for the game has the login window's widgets but none of what its prefabs set, so a player cannot get from the boot through login to choosing a zone. Windows whose behaviour comes through BhvrViewBase are never created. The login screen's account panels are not wired, and the panels that should start hidden show at once. The endless lists have no scroll view and no row prefab, so the zone list cannot show rows. The built scene should carry this data so that login, registration and zone choice can be driven through the host's commands, and tested that way.

Today the scene builder goes through the UI assembly's types and keeps those whose base type is a generic BehaviourLocator<,>. It takes the second generic argument as the behaviour to place in the scene, then adds the widgets and UIMessageTriger components for each one. A window whose base is the generic BhvrViewBase<,> is skipped, so its behaviour never exists in the scene. The zone choosing frame probably belongs in that group. The first fix is to accept either generic definition in that filter. The rest of the pipeline stays as it is: take argument [1], drop generic parameters, remove duplicates, sort by ordinal FullName.

Even with every behaviour present, the built objects are blank widgets. LoginBhvr's AccountDetailObjs is never set, and its login actions index into it, so choosing another account has no panel to open. I fill it with LoginAndRegPanel, AccountDetail1Channel1Guest and LoginAndRegPanel again, at the indices those actions read. LoginAndRegPanel, AccountDetail1Channel1Guest, MessageboxObj, ZoneListObj and ChoosZonePanel must start inactive, as the real prefabs have them, or the screen opens with everything showing. Each EndlessList needs a UIPanel and a UIScrollView on its object so it can clip and scroll. It also needs an ItemPrefab, or it has nothing to clone for rows.

I keep this as one pass over the finished GameUIRoot2D, run after the behaviours exist, rather than threading special cases through the generic widget loop. That loop works only from the types. This data lives in the prefabs and is specific to each window. For rows I keep a small table that maps the list's owner to its row type, for now only ChooseZoneFrame to ChooseZoneItem, so adding another list later is one entry. A list is matched by GetComponentInParent of the owner type. With no match, FirstOrDefault returns a default tuple whose row is null, and that list gets only the panel and scroll view. The row placeholder is parented under the list and deactivated, so the template is never shown as a row itself. I walk the lists with includeInactive set, because their windows may not be active when the scene is built.

Alongside this, the test harness moves to a shared server-test base that boots to the login window and drives input through Program.Command. SessionService also needs a handler for the ping's answer. A test should log in through "click LoginBhvr/OnOtherAccount", type the name and password, and click login. It should then see public zones arrive, a zone row be picked from the list, and, for a new account, a character be created. A wrong password should show the server's error in the notify box.